On Linux under Mono, opening the generated document from the declaration form fails when the file's path contains spaces: xdg-open gets a split path and opens nothing, or the wrong thing. The file should open in the desktop's default application wherever it is saved.

In both places where frmDichiarazione opens a file, the code builds a ProcessStartInfo with UseShellExecute set to True. On Unix it then replaces that with a new ProcessStartInfo that runs "xdg-open", passing startInfo.FileName as the argument string. That argument string is split on whitespace. A path such as one under a folder with a space in its name becomes several arguments, and xdg-open is handed each fragment as a separate argument. Windows does not take this path, because it goes through shell-execute with FileName directly.

The fix is to wrap the file name in double quotes when building the xdg-open argument string, in both spots. That keeps the existing Unix branch intact. A path that itself contains a double quote would still break, but that is unlikely for these generated files. A test should open a file from a directory whose name contains a space, on Linux, and check that the viewer receives the full path.